Adding a partner whose country or city is not yet on the lists does not work. When I type a new country, leaving the field can fail outright, and when the dialog to add the country does open, on Mono it comes up without the name I typed. What I want: typing an unknown country offers to add it with that name, and an unknown city is added to the chosen country without touching other cities. The partner should then save with that city.

In FormPartner, the handler that runs when the country changes first checks whether the country matches the stored row by calling `cbxDrzava.SelectedValue.Equals(bsPartnerCurrent("ID_Drzava"))`. When the typed text matches no list item, `SelectedValue` is probably Nothing, so that call throws before the lookup and add-new path is reached. Using `Object.Equals` on both values tolerates Nothing on either side and keeps the early exit for the unchanged case. In frmDrzava, the `DrzavaAddNew` branch adds the row and then writes `stri` into `txtDrzava.Text`. On Mono, the bound control shows the row's own value again once the form is shown, so the typed name is lost. I will write the name into the row through `bsDrzavaCurrent("Drzava")` so the binding itself carries it. Re-setting the textbox later, for example after the form is shown, would depend on event timing.

The existing partner test only used Zagreb, a city already on the list, so neither path was covered. I will extend it. First it types "Slovenija", and moving focus to `cbxGrad` should probably raise the country dialog, where I enter the short code "SLO" and save. Then it switches to "HR" and types "Split", and leaving the city should raise the dialog again, which is saved as is.

After saving, the test should check three things. Exactly one Slovenija row exists. Zagreb and Split under HR plus any Ljubljana rows total three, which checks only those three names, so a city added under any other name would not show up in this count. Gama is joined to Split through matching city and country ids. The enabled `navPartnerKontaktOsoba` check stays in place.